Pressing the slide button again while a slide is still animating starts a second slide on top of the first. This jumbles the two alternating PPT panels and their positions. A press made during a running slide should be ignored, and the current slide should finish cleanly.

The coroutine `move(int sign)` picks the opposite panel with `(currentPPTNum + 1) % 2`, jumps it to the far side of the direction of travel, and then animates frame by frame, yielding each time. At the end it sets `isMove = true`. Nothing at the start of the coroutine stops a second invocation. A second button press therefore runs another `move` while the first is still running. The two then fight over the same panels and over `currentPPTNum`. `isMove` probably serves another purpose elsewhere in the class, so I don't want to reuse it as a lock without checking how it is read.

I'll add a dedicated `isSliding` flag. The coroutine exits immediately if it is set, sets it on entry, and clears it after `isMove = true` at the end. Dropping the press is simpler than queuing it. One thing to check: any path that stops the coroutine early, such as StopCoroutine or the object being disabled, would leave the flag stuck. A test should press twice quickly and confirm that only one slide happens and that the panels end in the correct positions.